The batch nesting dialog cannot be opened from the batch commands. The page class has its fields declared but nothing builds the dialog or shows it. So users get no way to pick parts and lay them out in one go. The commands expect to open the dialog through `IsOpen`, which should show it and report whether its window is still active. The dialog needs:

- one row per part group in the scene, each with take part, spacing, orientation optimization and support profile;
- an "all" row that sets every row at once;
- the layout job settings;
- a progress display.

OK should start the job and keep the dialog open. Cancel should stop a running job before closing.

Right now `NestingJobPage` derives from `PanelBase` and declares its controls as fields, such as `optionCheck` and `progressBar`. It also has `UpdateOriginEnabled`, which only enables the origin choice for export mode index 1. Nothing creates those controls, arranges them or hands them to the base panel. There is also no entry point that shows the page. That entry point is what the batch commands are missing. What I need is a constructor that builds the whole dialog and a small `IsOpen` method that calls `ShowDialog` and returns `aneu.IsActive()`. The name `aneu` is unclear, but it is the dialog's window handle as far as `IsOpen` is concerned.

The layout has three groups. The "Parts" group holds a header rule set, `optionsTable`, with the "all" controls: a check, an empty name cell, an integer spacing slider, an `AutoOrientateOptimization` selector and a support-profile selector. Below that sits `itemsTable`, with one row per `ObjectGroup` from `SceneState.stlObjects` whose alignment is `DisplayLayer.Single`. Both tables use the same 10/30/20/20/20 column split so the columns line up. Each row's spacing, optimization and profile are seeded from the "all" controls. I also keep a parallel `NestItemSettings` entry per group, so the job has a model to read rather than scraping widgets. The "Layout" group takes the export mode image list (Center, Origin, None), a float spacing slider, a margin slider, the `NestOrigin` selector and the irregular-shape check. The "Progress" group just hosts the `ProgressIndicator`. These are added to the tool items along with `PreviewControl`.

I considered a single global set of spacing, orientation and profile values instead of per-row ones. That is simpler, but mixed parts often need different support profiles or spacing. The "all" row gives the convenience of a global setting without losing per-part control. Its handlers are `OnSelectAllChanged`, `OnDistanceAllChanged`, `OnOptimizationAllChanged` and `OnProfileAllChanged`. They push values down into the per-row lists, and I still need to check that each exists with the expected signature. The per-row profile selectors get a null callback because their value is read when the job starts. The seeding uses `distanceAllBox.GetWidth()` as the slider value. The name is unclear, so I need to confirm it returns the slider value and not a layout width.

For the OK and Cancel behaviour I wire `LanguageControl.SetCanSave(StartNesting)`, which should start the job without closing the dialog. I also wire `SetCanClose(ConfirmStopRunningJob)`, so closing while a job runs stops it first. Both methods, and `OnExportModeChanged`, need a look to make sure they exist and behave this way. I call `UpdateOriginEnabled` at the end so the origin selector starts out matching the initial mode. The call `anfg(true)` appears to set up the panel before items are added. Its meaning is unclear, so I keep it where the panel setup expects it.

There are edge cases to check:
- With no single-layer groups in the scene, the items table is empty and the job must cope with an empty selection.
- If the machine has no support profiles, `FirstOrDefault` yields null, so the profile selectors start empty and the job needs to handle a null profile.
- Groups on other layers are deliberately left out, so the row count can be smaller than the scene object count.

A test should check several things:
- The number of rows equals the number of single-layer groups.
- Each row's spacing, optimization and profile match the "all" row at construction.
- Changing an "all" control updates every row.
- The origin selector is enabled only in Origin mode.
- `IsOpen` returns the window's active state after showing.
- Cancelling during a running job stops the job before the dialog closes.